The click handler that builds a from/to override uses cryptic local names: fd, fdt, ft, ftt, td, tdt, tt, ttt, and co for the override command. A reader cannot tell which value is the adapter, which is the selected date and which is the selected time without tracing each line back. The timer override handler in the sibling fragment has the same opaque co variable. Readers should be able to see at a glance what each local holds. Behaviour must stay exactly as it is: same start and end values, same command, same callback.

OnPositiveClick casts the adapter of each of the four spinners to DateTimeArrayAdapter and takes the item at its selected position. It builds startDate from the from-date's year, month and day plus the from-time's hour and minute with zero seconds, and builds endDate the same way from the to-spinners. It then moves a start in the past up to DateTime.Now and passes both values to CommandFactory.Override.CreateFromToOverride. Nothing is wrong with the logic. The trouble is that the names differ by a single letter: ft is the time adapter, ftt is the time chosen from it, and tt and ttt follow the same pattern. Swapping date for time in a constructor argument would be easy to miss in review.

I am renaming only, with no restructuring. The adapters become fromDates, fromTimes, toDates and toTimes, their selected items become fromDate, fromTime, toDate and toTime, and co becomes fromToOverride. I am not extracting a helper that combines a date spinner and a time spinner into one DateTime, even though the from and to blocks repeat the same shape. A helper would change the method's structure, and I want this change trivially verifiable as behaviour-preserving. The clamp to DateTime.Now and its comment stay as they are. The timer override handler gets the same rename for consistency, with co becoming timerOverride there.

All the new names are method-local, so nothing outside these handlers can break. I need to check that none of them collides with a field in either class. If one did, the local would silently shadow the field, and a later edit could read the wrong value. No new test is required. The existing behaviour of the override dialogs, meaning the start and end values passed to the callback, should remain what any current tests pin down.